Resolving a form's class from its document definitions only ever looks at the first definition id. If that id has been deleted from the model, the lookup returns null even when a later definition id still resolves. The lookup should return the first definition that still exists.

In two places a loop walks `doc.Definitions.Keys` and returns `Get(...)` on the very first key without checking it. One uses `env.Model` and the other `kbObj.Model`. The existing comment admits the result can be null when that id is no longer in the model. So a stale first entry hides any valid definitions after it, and the caller gets null as if no class existed. That is wrong whenever a definition was removed from the model but its key stays in the dictionary.

I keep the loop and change only the early return: call `Get` for each id and return the first non-null `FormClass`. Removing stale keys from `Definitions` would be a broader change with side effects on the document, so I'm not doing that here. When every id is stale, or there are none, the loop ends and control falls through to the code after it, which still needs a look to confirm it handles that. Both copies need the same fix, and I'll replace the outdated comment. A test should put a missing id first and a valid id second and expect the valid class. Another test with only missing ids should check that the fall-through path runs.